In the transform code that serializes the mag media object to XML, the memory stream is declared as a plain Stream and then cast back to MemoryStream to read its bytes. The cast is noise and hides the real type. The code should say what it means with no change in behaviour.

Right now StreamObj is declared as Stream but set to a new MemoryStream. XmlSerializer writes into it, and then the code casts it back to MemoryStream to call ToArray before decoding with UTF8 and loading the result into the XmlDocument. The cast always succeeds because the variable is only ever given a MemoryStream. Even so, it is clutter, and a reader has to check that it is safe. Declaring the variable as MemoryStream removes the cast and makes ToArray plainly available. I prefer this to keeping the Stream type and the cast, because nothing here needs the abstract type. The serializer accepts a MemoryStream just as it accepts any Stream.

The other PRWriter transform does the same thing with strmXmlOut, so it gets the same edit to keep the two consistent. Nearby cleanups of the same kind happen at the same time: array-growing methods no longer build a new record that is overwritten on the next line, and redundant integer casts go away. The XML output itself stays the same. A test should still feed a sample mag media object through the transform and confirm the loaded document and the transformed output match what they were before.